The quote preview currently shows only the quote's own fields and a plain list of benefit rows. It leaves out what the preview work item prepares. The rows lack the insured lives, and the figures are missing: the illustrative high and low values with their labels, the loading premium and the commission. The commission rows are missing too. The user should see on the preview what the work item computes, so the quote can be checked before saving.

Today PreviewDetailsScreen.UpdateScreen makes itself read-only, calls Show with the quote and fills its list from BenefitListScreen.Rows(quote). That path builds rows from the quote alone. AbstractPreviewDetailsWorkItem already knows more: it has LoadBenefitList, LoadCommissionList, the illustrative values behind HasIllustrativeValues, TotalLoadingPremium() and Commission. The screen ignores all of it. I'll take the WorkItem cast to that type and let it supply the list rows through LoadBenefitList. I'll also pass Show an array of models: a figures object, the commission rows, then the quote.

Show takes objects and probably binds their properties to controls by name. So rather than add controls by hand, I'll put the scattered work-item values into a small nested Figures class with read-only properties. HighValue and LowValue are nullable decimals, and the labels and values are filled only when HasIllustrativeValues holds. A quote without them then leaves those fields empty instead of showing zeros. The benefit list should sit above the fields at a fixed height, so in the constructor I'll dock List to the top, give it a height of 150 and send it to the back so docking order keeps it first.

The capture tests read premiums and sums from the list as text. The new rows may format amounts differently, so they'll need to compare through a decimal helper. The test should also check that row 0 shows the insured life, that the Commission and HighValue fields match the work item, and that the count of CommissionType controls matches LoadCommissionList().Count.